The service class that polls the device and fills in command values has collected clutter. Several methods declare locals that are never used, such as a two-byte buffer and a command count. Every loop over the command collections also copies the loop variable into a second name before writing to it. This makes the update loops harder to read. It also suggests, wrongly, that the copy matters. Please tidy these methods so the intent is plain. Behaviour must stay exactly the same: the same values go to the same commands, and the same progress and log output appears.

Right now the method that resets `BlackBoxData`, and ExecuteStandardBlockData, allocate a `BuildSuccessBytes` array of two bytes and never touch it again. The static-command update computes `cnt` from `StaticCommands.Count()` and never reads it. The larger issue is in the update loops for blackbox, monitoring, control, static, configurable and advance-configurable commands. Each one does `var cmdseq = cmd;` (or `cmdseqData`), and then assigns `.Data` through that alias. Each loop works out the data server from the high byte of `cmd.Register` and the offset from the low byte. The polling loops for monitoring and static commands do the same thing. They alias to `cmdSeq`, set `Address = DeviceAddress` through it, and print `RegisterHex` and `Name` from it.

The alias adds nothing but noise. It only works because writing through the copy reaches the same object the collection holds, which is true only if `Command` is a reference type. The polling loop hints that it is: it passes `cmd` itself to `worker.ReportProgress`, and the comment says the handler reads the freshly read value from that object. Before I rely on this, I need to confirm that `Command` is a class. If it were a struct, `cmd.Data = ...` on a foreach iteration variable would fail to compile. The current alias code would also be quietly writing to a throwaway copy. So the compiler will catch that case, and I won't be hiding a bug.

Once that is confirmed, I write directly through `cmd` and drop the alias everywhere. I keep the alias removal and the Data/Address assignments together, so no loop ends up half-converted. I could keep a renamed alias for readability, but a second name for the same reference only invites the wrong reading, so I leave it out. I keep the `registerAdrress >>= 8` shift exactly as it is. It mutates a local ushort copy of the register, not the command, so it has no effect outside the loop. Restructuring it belongs to a separate change.

Removing `StaticCommands.Count()` is safe if the collection is a plain in-memory list. If it were a lazily evaluated sequence with side effects, that call would enumerate it an extra time. Dropping the call then only removes a redundant pass, which I think is fine but still worth a quick look at the property's type. The `BuildSuccessBytes` arrays have no readers, so deleting them changes nothing. The `errMsg` locals next to them do appear to be used further down, so I leave them alone. The same kind of tidy-up applies to the model classes: a redundant temporary before returning `byte.Parse`, and an `m_` prefix on a local `ModuleCommandService`. That keeps naming consistent across the project.

I also check the edge paths. Commands whose high byte matches none of the handled categories must still be skipped. The abort check in the polling loops must still come before any read. The null guards on the collections must stay in place. None of these conditions change. Only the receiver of the assignments does.

A test should pin down the unchanged behaviour. After each update method runs, every command in the collection should have `Data` taken from the expected server. That means server 0 for the Monitoring category, server 1 for the 0x44 range in static and configurable commands, and server 2 for the 0x06 blackbox commands. Each read should use the register's low byte as the offset and `DataSize` as the length. Commands in other ranges should keep their previous `Data`. In the polling paths, each command should carry `DeviceAddress`, and the object passed to the progress handler should be the same instance that sits in the collection.